The endless-mode tests are brittle. One checks that the classic best score of 500 survives by driving the mode button and reading the menu label, which ties it to menu behaviour it is not about. The tests should check the saved value directly, and compact single-line lambdas should follow the project's brace style.

At its end, the best-score test clicks Canvas/StartObject/Menu/BtnMode through OnBtnMode, shows the menu, and expects gameBestScore to read "Best:500". That result depends on whether the mode switch is allowed and on how the label is refreshed, not only on what was stored. The mode-button rules are probably being tightened elsewhere, since the menu test now checks btnEndless.interactable, so this assertion can break for reasons unrelated to keeping the score. What the test really needs to show is that the classic best is still 500 in prefs. I will read the prefs file and assert it contains the line "BestScore\ti\t500\n". That is more direct than pushing through UI state.

In the boom test, the one-line Until lambda packs an if, an assignment to before, and a return onto one line. I will split it into braced blocks to match the brace style used elsewhere. Its behaviour stays the same: it still captures the live Enemy objects each tick until particleBoom becomes active.